The section renderer reads the second water level for each stage from a member named `a` on the water record. Everywhere else, that record's level fields are to go by the names `Z` and `PrimaryValue`, so this read would be out of step. It should use the same naming so that drawn water levels match what the analysis uses.

In `renderWaterLevels`, `stage0Left` comes from `thisSection.Water(...).Z` and `stage1Left` comes from `.a` on the same record. The related flow-boundary and soil-spring code is to treat the water data's level pair as `Z` and `PrimaryValue`. Earlier names like `AlternateLevel`, `SurfaceLevel`, `StartLevel` and `EndLevel` are being folded onto those two. The water-line flag and curve are also being renamed to `UseWaterLine` and `CustomSurface`. The `.a` read is the odd one out here. Changing it to `.PrimaryValue` keeps the renderer reading the same field the solver treats as the right-side or second level. I'm not adding an alias or keeping `a` alongside, because two names for one value invite drift.

I still need to check that the type behind `thisSection.Water` is the same record that exposes `PrimaryValue`. I also need to look for any other `.a` or old-name reads elsewhere in the renderer. A useful test renders a stage whose two water levels differ. It should confirm the drawn second level equals the `PrimaryValue` the analysis uses, not the left level.